The FlatBuffers request wrappers (crew, world, registration, room, friends, messaging and others) call `IL2CPP.il2cpp_runtime_invoke` with the native exception slot passed by `ref`. The invoke binding probably now takes that slot as an `out` parameter, so these call sites no longer match it and the wrappers break the build. Every wrapper should compile against the current binding while still raising native failures as managed exceptions before any result is used.

Today each wrapper, such as `UpdateCrewRequest.AddFlag` and `EndUpdateCrewRequest`, packs its arguments into a stackalloc'd pointer array, calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance because the methods are static, and passes a local (`intPtr` or `exc`) by `ref` to receive a native exception. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` runs, or a few wrappers check `intPtr != IntPtr.Zero` themselves. The problem is only the modifier: the binding most likely declares the exception parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. I could add a `ref` overload to the binding or change its signature back. But the binding is shared by every call site, and `out` fits what it does, since native code always writes the slot. So I will change each call site from `ref` to `out` and leave the binding alone.

Nothing else in the wrappers needs to change. Locals already set to `IntPtr.Zero` before the call stay valid, because `out` only drops the need to initialize them. Exception checks still run before `intPtr2` is wrapped in an `Offset<T>`, and `AddFlag` still returns nothing. The same pattern is probably in many more wrappers across the project, and I need to find and update all of them so the build is clean. A test should build a request through these wrappers and get a valid offset back. It should also force a native failure and check that it comes back as a managed exception rather than a bad offset.